When an image item has no SVG image and no raster image, measuring its content size throws instead of returning an empty size. That makes layout fail for empty image items. Measuring should cope with a missing image and return an empty size. It should still lock around the read of the image's size when an image is present.

In CalcContentSize, the SVG branch returns early. Otherwise the code does lock (Image) and only then checks whether Image is null. Locking on a null reference throws ArgumentNullException, so the null check inside never runs. The empty-size fallback is effectively dead code, and any item without an image breaks measurement. Image is also read more than once. If the property can change on another thread, which the lock suggests, the object that gets locked may not be the one that gets measured.

I'll read Image once into a local, return Size.Empty when it is null, and lock that same local while reading Size. Checking for null before a second property read would still leave the read-twice gap, so I won't do that. The SVG path stays as it is. A test should show that an item with both SvgImage and Image null returns Size.Empty without throwing. It should also show that an item with a bitmap still returns that bitmap's size.